The updater misbehaves when run under Mono. Bringing the main window back from its hidden state can hang and never show it. The startup permission and safety checks run a second time. Manufacturers that are disabled in the list can still be ticked and then get treated as selected. Under Mono the updater should show its window reliably, run its startup checks only once, and keep disabled manufacturers unchecked, the same as on Windows.

HideMainWindow hides the form at load time. ShowMainWindow then flips GWL_EXSTYLE from WS_EX_TOOLWINDOW to WS_EX_APPWINDOW, sets ShowInTaskbar, makes the form visible, and only after that sets WindowState back to Normal. On Mono, changing ShowInTaskbar recreates the window handle. A handle recreated while the form is still minimized is never mapped, so the show call waits forever. I'll restore WindowState first, before touching the style or ShowInTaskbar. Mono also raises Load again on that recreation, which means Main_Load would re-title the form, hide it again and repeat CheckPermissions and the other checks. A plain loaded flag that returns early on any later Load is the simplest fix. Trying to avoid the handle recreation would mean reworking how the window is hidden, which is a bigger change.

For the manufacturer list, lvMFG_ItemCheck probably blocks disabled items by setting NewValue, but Mono's ListView ignores NewValue. So I'll enforce the rule in lvMFG_ItemChecked: if the item is checked, has a ManufacturerTag, and that tag's enabled is false, uncheck it before UpdateTabs runs. Items with a null Tag are skipped. In the handler near the end of the file, the block that detaches ItemCheck and walks lvMFG.Items only runs in the else branch. I'll make it run whenever the earlier branch doesn't return, but I still need to check that this path runs in the right cases. Tests should cover: the window appears after a minimized start, the checks run once, and a disabled item can't stay checked.